The XLS record-saving code takes the output writer as the concrete `LeafAlias` type in every save routine: the URL/hyperlink range writer, the record `UpdateTrigger`/`TestAddGet` overrides, the list `SimpleType` helpers, and the various collection save methods. Because of this, records cannot be written to anything other than that one writer class. Other stream targets, such as a size-counting writer, a test double, or an alternate container, cannot be plugged in. The save pipeline should accept any writer that provides the stream-writing operations. Output and byte counts must stay exactly as they are now.

Today every method on the save path takes a `LeafAlias` as its writer. In this file that covers `ResolveUrl`, `SubtractTest`, `StringLength`, `RotateLeft`, `UpdateMessage`, `CreatePool`, `PrintDouble`, `EnsureDBSetup` and `NewLines2`. They pass the writer down and call methods on it such as `CreatePush`. Elsewhere, overrides like `UpdateTrigger` call `MakeVariable` and `ExpandNodes` on it. None of them needs anything about `LeafAlias` beyond those writing calls. The concrete type in the signatures is the only thing tying the serializer to one implementation.

The need is to decouple. I am adding an `IXlsStreamWriter` abstraction that `LeafAlias` implements. It will declare the writing members the save code actually uses. I will then retype the writer parameters from `LeafAlias` to `IXlsStreamWriter`. That way existing callers that pass a `LeafAlias` keep compiling unchanged, and new writer implementations can be supplied.

The code itself suggests another option: subclass `LeafAlias` and override what is needed. That would drag along whatever state and construction the concrete class carries. It also only works if the members are virtual, which I would have to check. An interface is lighter and makes the contract explicit. Wrapping `LeafAlias` in an adapter is also possible, but it does not remove the concrete dependency in the signatures, so it does not solve the problem.

This is a signature-wide change. The virtual and override pairs must move together, or the overrides stop compiling. That includes `UpdateTrigger` on the base record class and every record that overrides it, `TestAddGet` and its overrides, and `SimpleType` on the list base. The non-virtual collection helpers that forward the writer must follow as well: `UnBind`, `CheckDisposed`, `CompleteInterval`, `TryHandleCut`, `TestProjection`, `BuildPool`, `GenerateArgs`, `FirstActions`, `CreateFolder`, `TestManyPoints` and `GetActualType`. In `ResolveUrl` and its helpers the writer is only passed through or written to, so the retype is mechanical. The sorting in `RotateLeft` and the extra-entry ordering are untouched.

The interface must expose every member the retyped code calls on the writer; otherwise compilation fails. I need to sweep the project for each member used on these parameters, including ones in files I am not editing by hand. Any code that type-tests the writer, or reaches through it to members that belong only to `LeafAlias`, needs a look. Such cases would either need to go into the interface or keep a concrete dependency. Any place that builds a writer and passes it in should still hand over a `LeafAlias`, which now satisfies the interface.

Behaviour should not change at all. A test should save a workbook that exercises hyperlink ranges with trailing extra entries, external names, and the optional leading records. It should then compare the bytes against output saved before the change. A second test should pass a minimal `IXlsStreamWriter` implementation through `ResolveUrl`. That pins down that the serializer works against the interface alone, and that the returned sizes still match what is written.